Several test classes each carry their own private copy of the same "poll until a condition holds or time runs out" helper. The copies have drifted: default timeouts differ (3 s in one class, 5 s in others), poll intervals differ (5, 10 or 20 ms), and one variant asserts inside itself instead of returning a result. Each class therefore waits by its own rules, and a fix to one copy reaches none of the others. One shared polling wait should serve all these tests, with a single default timeout and interval and the same behaviour everywhere.

In this test class a private static WaitFor polls a Func<bool> every 20 ms until it is true or 3000 ms pass, then returns the condition's last value. Callers wrap that result in Assert.True. The checks cover the Z position after reconnect, the waste switch and S13 vacuum readings, the autofocus sum, and the map-AF target position. The other test classes have near-identical helpers. One uses 5000 ms and 20 ms. Another takes a required timeout and polls every 5 ms. A third, WaitUntil, uses a fixed 5000 ms and 10 ms and calls Assert.True itself.

I want one public static WaitFor on the existing Setup class in the test project, since every test class already depends on it. It takes a condition and an optional timeout defaulting to 5000 ms, polls every 5 ms, and returns the condition's final value. I keep the "return a bool" form rather than WaitUntil's "assert inside" form. Most call sites already wrap the call in Assert.True, and a returned bool lets a caller combine or negate it if it needs to. WaitUntil's one caller just becomes Assert.True(Setup.WaitFor(...)). Callers that pass explicit timeouts, such as the prime tests' 3000, 10000, 15000 and 20000, keep them unchanged.

The behaviour change that matters here is that this class's calls pass no timeout. They move from a 3000 ms ceiling to 5000 ms, and they poll every 5 ms instead of 20 ms. A longer ceiling makes a failing test take longer to fail, or lets a condition that first holds between 3000 and 5000 ms pass. It cannot turn a passing check into a failing one, because a true condition still returns at once. The finer interval costs a little more CPU while waiting, which should be fine for these predicates; they read cached state such as GetTargetPos, GetAFPara or GetACSPosition. The helper evaluates the condition once more after the loop. That final evaluation is its return value, so a condition that becomes true right at the deadline still counts. That matches what the removed copies did.

Beyond this class, the private helpers in the other test classes go, and their calls become Setup.WaitFor. Setup's file needs the System, System.Diagnostics and System.Threading usings. Those usings probably can be dropped from the test files if nothing else there uses them, but that still needs a look. No new test is needed for the helper itself. The existing tests are the check: they should still pass, with each waited condition asserted through the returned bool.